Callers cannot call `parmpayCycleWorker` or `validate` on these payroll classes without also passing the internal "value supplied / use default" flag. They should be able to call them with zero or one argument, as the X++ optional-parameter semantics intend, and get the same behaviour.

Today the class exposes `parmpayCycleWorker` and `validate` only through the two-argument forms. For `validate`, the hidden flag is a bool `_calledFromSet` that defaults to true. The comments describe how the parm accessor behaves with no argument: it returns the current worker without replacing it. Setting the worker also sets the linked pay-cycle worker from `LinkedPaycycleWorkerRecId`. The comments also say `validate` with no argument passes null as the caller. Code written against the plain X++ signatures, getter-style `parmpayCycleWorker()` or `validate(caller)`, has to know about the flag and pass it correctly. That is easy to get wrong, and inverting it would silently reset or skip the worker.

I'll add thin public overloads to the class. The zero-argument form forwards `default(...)` with the flag set to true. The one-argument form forwards the value with false, so all logic stays in the existing flagged method. The same overloads are probably needed in the sibling validation, post and notify classes, so they all expose a consistent surface. Tests should check several things. `parmpayCycleWorker()` must leave the stored worker and linked record unchanged. `parmpayCycleWorker(x)` must set both. `validate()` must behave like a null caller.